The shop repository and the ads service carry test-only static switches, so the shipped game never reaches the real store or ad network. Production code should go through the store's billing and the ads SDK, while the shop tests still control prices and purchases.

Today ShopItemsRepository keeps a static productPrices dictionary and a paysPurchases flag. TryGetProductPrice reports Loading for any product not in the dictionary, and Purchase fails unless the flag is on. Those switches are test-only, so in a real build nothing ever has a price and every purchase fails. AdsService has the same problem with isVideoAvailable. I want the repository to ask a billing layer, BillingStore, through TryGetPrice and Purchase, and the ads service to ask RewardedVideoAds.Show(). The result mapping stays as it is: Fail, Success, or ProductNotLoaded when a purchase is paid but no price is known.

The tests then set their state on BillingStore, probably a test double, instead of on the repository. In ShopTests that means setting the price and turning on paid purchases there, and clearing both in Dispose so no state leaks into the next test. GameController.OnDestroy also needs a null guard on systems, because a controller destroyed before its first frame has built none. The tests should pin down that the shop picks up the store's price and that the purchase results still follow the same mapping.